In the workflow business-frame code, several local variables have names that hide what they hold. The list of past executors that feeds the "NextHisUser" default is called `disList`. A SQL query string is called `count`, though it selects Ids and counts nothing. A redundant `.ToString()` sits on a value that is already a string. The same history list is called `du` in the `GetHisByTaskId` helpers of sibling classes. I want consistent, descriptive names and the no-op call gone, so the code reads honestly, with no change in behaviour.

In the method that builds the outgoing routes for a task, `flow.ExecutorHistroy()` returns a DataList of past executors. It is stored as `disList` and passed twice to `GetHisByTaskId`, once for each `toNode` and once for `fromNode`, to fill in "NextHisUser". The `GetHisByTaskId` helpers in the neighbouring classes are being renamed to take `hisTable` with the comment "任务执行历史表". Calling the local `hisTable` gives one name for the same concept from caller to callee. Further down, the query `SELECT Id FROM PrjProduct WHERE GroupId=... AND SignState='BeSign'` is held in a variable named `count`. It is only handed to `prjdbAccess.CheckIsExist`, so `sql` describes it correctly. In the URL parameter helper, `match.Value.Split('=')[1]` is already a string, so the trailing `.ToString()` does nothing and can go.

I'm keeping this to renames and the one no-op removal. I won't touch nearby issues such as the string-concatenated SQL or the misspelled `ExecutorHistroy`. Renaming that method would reach past this file into the flow class and its other callers. That is a separate change. Every use of `disList` and `count` must be updated together. `disList` appears in both `GetHisByTaskId` calls, and `count` in the `CheckIsExist` call. Each rename stays inside its method, so the new names probably don't collide with other locals, but I'll confirm `hisTable` and `sql` aren't already declared in those scopes. If they were, the compiler would reject the duplicate, so the build itself is the check.

Behaviour must stay identical. A test should pin down that the "NextHisUser" attribute on each route, including the END route, matches what it produced before for a given executor history. It should check that "IsEndSign" is "F" when a "BeSign" product exists for the group and "T" otherwise. It should also check that the URL parameter helper still returns the value after `=`, or an empty string when the parameter is absent.